When a user copies a live-script preview object, the copy currently loses its preview tags and becomes an ordinary object. That object can then be picked up as a source for modifiers. A copy of a preview should stay marked as a preview and never act as a source.

Today the document session walks `_copiedOutputs` after a copy. For each copy that still exists, is not deleted and is not a current preview id, it calls `LiveScriptPreviewObjects.RemoveForPersistence`, which strips the preview tags such as `ModifierKey`. The copy then looks like any user object. The live script probably treats untagged objects as sources, so a copied preview can start feeding modifiers. That turns derived output into new input.

Rather than stripping tags, I'll add a small static `MarkPreview` next to the existing attribute helpers. Like the code just above it, it duplicates the attributes, sets the `MarkerKey` user string to "1", and writes them back with `ModifyAttributes`. The session then calls it in place of `RemoveForPersistence` and keeps the same conditions. I only set the marker, not the modifier key, because the copy is not tied to a live chain. Whether the rest of the code honours the marker alone when picking sources still needs a look. A test should copy a preview, deselect, and check that both the original and the copy report Raven.LiveScriptPreview=1.